When the virus picks up a duration shield while an earlier one is still running, the earlier shield's timers keep going. Its expiry can drop laser invulnerability too early, and its blinking can start or carry on over the fresh shield. A new pickup should restart the shield cleanly: full opacity, no blinking, and invulnerability lasting the whole new duration.

In the Duration branch, each pickup subscribes a fresh Observable.Timer for _shieldDuration. That timer disposes _shieldBlinkDisposable, calls SetLaserInvulnerability(false) and resets the shield sprite's alpha to 1. A second timer starts the blinking interval about 2 seconds before expiry and stores it in _shieldBlinkDisposable. Neither subscription is kept, so nothing cancels them. When a second pickup arrives, the first pickup's expiry timer still fires at its original time and turns invulnerability off in the middle of the new shield. Its blink timer can also start a blink loop that overwrites _shieldBlinkDisposable. If a pickup lands while the shield is already blinking, the sprite can be stuck at alpha 0.5 or 0 until the next step.

I'll keep both timer subscriptions in a CompositeDisposable field. On each Duration pickup I clear it, which disposes the old subscriptions. I also dispose any blink in progress and set the sprite back to opaque before starting the new timers. Clear rather than Dispose matters here, because a disposed CompositeDisposable would dispose everything added to it afterwards. Per-pickup IDisposable fields would also work, but one composite covers both timers more simply. A test should re-apply the shield while it is blinking at alpha 0.5, then assert alpha is back to 1, the virus is still invulnerable after the old expiry would have fired, and the shield is gone only after the full new duration.